Several image helpers give wrong results. Fitting a thumbnail inside a target box can make it too large on one side: a 400×800 picture fitted into 100×300 comes out wider than 100. Cropping a JPEG writes PNG data even when the file name ends in .jpg. Clearing a background colour does nothing if the caller passes a named colour such as Color.Blue. Thumbnails should fit their box, crops should keep the source format, and named colours should work.

Right now the scale ratio in the thumbnail code (the tests call it GreateMiniImage) is picked by comparing srcImage.Height / targetImageHeight with srcImage.Width / targetImageWidth in integer division. Fractions are lost, and a target side larger than the source side gives 0. In the portrait-or-square branch the test is also backwards. It takes the height ratio when that ratio is the smaller one, so the image is scaled by too little. For 400×800 into 100×300, the integer values are 2 and 4, the height ratio is chosen, and the width overflows. I will do both comparisons in double, using Convert.ToDouble as the ratio assignments already do. In that branch the test becomes "greater than", so the larger ratio always wins. The landscape branch keeps its "less than" test, which picks the width ratio only when it is the larger one. With doubles, 800×400 into 300×200 now picks the width ratio, where before 2 < 2 was false.

In ClearBackground, Color's == compares the named-colour state as well as ARGB. A pixel from GetPixel is never named, so Color.Blue never matches. Comparing ToArgb() values fixes this; the comment telling callers to use FromArgb can go.

The save step, probably in CropImage, already works out imgFormat from the source extension and then ignores it, always writing Png. I will pass imgFormat instead. How GetImageFormat handles unknown extensions still needs a look.

Tests should cover both fit cases (100×200 and 300×150), a .jpg crop whose RawFormat is Jpeg, and clearing with Color.Blue.